The database helper class that used to be called LanleFen has been renamed to SDDBConnection and moved. The scheduling code in VelvaBex still refers to the old name, so it no longer builds. It uses that class for the connection-type field mConType, for the server-version check, and for looking up the default database name when it creates planned procedures and jobs. Please bring this code in line with the renamed class so it compiles and works as before.

Right now the class stores the connection kind in a field typed as LanleFen.DBConnectionType. When it reads the server version, it compares mConType against LanleFen.DBConnectionType.OleDB and MSSQLDB. For OleDB it casts mconSqlServer to OleDbConnection, for MSSQLDB to SqlConnection. In both cases it then takes the part of ServerVersion before the first dot and turns it into miServerVersion. In two places it also gets the default database name with LanleFen.GetDatabase(this.mconSqlServer): once when it builds the CREATE PROCEDURE text, and once in the planning path after PlanHour. The helper now exists only as SDDBConnection, so all of these references fail to resolve.

The fix is a straight rename to SDDBConnection.DBConnectionType and SDDBConnection.GetDatabase. The other file that goes with this rename does the same thing: it swaps the qualifier in front of GetDatabaseFromConnection, GetConnectionType and StripValue and changes nothing else. I could add a using alias or a using directive instead, but spelling out the new name keeps this file consistent with the others and makes the dependency plain.

I need to check two things. First, SDDBConnection.DBConnectionType must still have members called OleDB and MSSQLDB. The other file refers to a DBConnectionType with members like ConnectionTypeOLEDB, so the nested enum might be a different type, and I should not assume the names match. Second, GetDatabase must keep the same signature. Whatever assigns mConType elsewhere probably needs the same rename. A test should create the class over an MSSQL connection and an OleDB connection and confirm that miServerVersion is filled in. It should also confirm that the generated procedure SQL still uses the correct default database name.